The number-abbreviation helper that turns amounts like 1500 into "1.5K" is misnamed "NumberToSort", as if it sorted something. Every UI label for money, costs, HP and upgrade values calls it, so the wrong name spreads the confusion across the whole project. The upgrade menu also has a helper named "SSSS" that says nothing about what it does, which is keeping the per-tab "can level up" marker in sync. Both should get names that say what they do. Behaviour must not change, and the existing formatting tests must keep passing under the corrected name.

The static class NumberT has two overloads, one for ulong and one for float, that abbreviate numbers. The ulong version returns the plain invariant-culture string below 1000 and otherwise hands off to a private Sort(double, format). That routine divides by 1000 while the magnitude is at least 1000 and there is a larger unit to move to. Nothing here sorts anything. The name is a typo or misreading of "Short", and since callers pass costs, HP and money straight into text labels, anyone reading GameMenuWindow or VirusCommon could reasonably wonder whether some ordering is going on.

GameMenuWindow also has a private method SSSS(bool e, List<object> list, object addItem, GameObject enableObj). Its doc comment already says what it does: it tracks which buttons in a tab can currently be afforded and keeps the tab's marker on while any of them can. Fire speed and fire damage share lableLvUpState_1 and LvUpEnable_1. The two coin upgrades share list 3, and the two second-weapon parameters share list 2. Renaming it to FreshLvUpEnable fits the other "Fresh" refresh routines in the window and reads correctly at each call site.

I'm doing a plain rename rather than adding NumberToShort and keeping NumberToSort as an [Obsolete] forwarder. This is a game project, the helper has no external consumers, and a forwarder would just leave two names that mean the same thing. With a hard rename the compiler finds every remaining caller, and that is the check I want. The private Sort helper becomes Shorten, for the same reason and so it doesn't collide conceptually with the new public name. I won't touch the units table, the loop condition or the default format "0.#".

Every call site has to follow. In this window that means the Info label for fire speed, the Info/Value labels for fire damage, coin value and offline income (coinValue2), the time-money text and the second-weapon A/B costs and values. Elsewhere it means GameMoney2Window's exchange text, which passes the explicit "0.0" format, plus VirusCommon's HP label, GamePlayingWindow's level-money toast and GameFinishWindow's money text. Overload resolution has to stay the same. ulong arguments such as gm.TimeMoneyCur and Money still bind to the ulong overload with its under-1000 shortcut. float arguments such as csA.paraA[0] still bind to the float one, which has no shortcut, so a value like 0.5 still goes through the "0.#" format. Some cost fields may be other numeric types, and I should confirm they still bind the same way after the rename. Since nothing about the parameter lists changes, they should. Any other callers in files I haven't opened get caught by the build.

Edge cases are all inherited, not new. The ulong path treats 999 and 1000 differently. The float path formats small fractions directly. The shared-marker logic in FreshLvUpEnable keeps its add/remove semantics, so one button becoming unaffordable still doesn't hide the marker for a sibling that is affordable.

On tests, RuleTests' formatting test gets renamed to NumberToShortShortensThousands and keeps the same expectations: "999", "1K", "1.5K", "2.5K" with "0.0", "12.3M", "4B", "0.5" for 0.5f and "1.2K" for 1234f. JobTests1's finish-money assertion switches to the new name and still compares against the shown "FinishMoney" text. Those cases pin down that the rename changed no output.